The NA combine control sends an inconsistent payload. When a combine is selected, the event carries whatever the button's getCombineInfo() returns, while the delete event carries the stored CombineData. Listeners should get the same CombineData from both events when one is set, so they can handle either without special cases.

Right now fireSelectedEvent always builds its CombineDataEventArg from combineButton.getCombineInfo(). The summary comment on it says the delete event sends CombineData instead. So a subscriber to OnNACombineSelected gets a different object, and possibly different contents, from what the delete path hands out for the same combine. I want the selected event to carry combineData whenever that field is non-null. When it is null, probably because no combine has been assigned yet, it should fall back to the button's info so the event still has a payload. I'll make this a conditional inside fireSelectedEvent and leave the null check on OnNACombineSelected as it is. I'll also rewrite the summary comment so it describes the new behaviour rather than the mismatch.

The edge case is combineData being null. Taking the fallback keeps the old behaviour there rather than sending a null argument. Subscribers that relied on getCombineInfo() output will probably now receive a different object, so I still need to check how the handlers use arg. A test should check two things. First, that with combineData set, the selected event's payload is that same instance, matching the one the delete event sends. Second, that with combineData null, the payload comes from getCombineInfo().